Two gaps in the Rust game integration. First, when the server stops, the log follower quits without reading the final lines the server writes just before exiting, such as "Quitting", so users never see them. Second, a bad entity id or unknown action given to the Rust kill action raises an argument error, when it should be reported as a refused operation like the other failures there. The integration test should cover both.

In RustLogFollower.FollowAsync the loop runs only while the token is not cancelled, and a cancelled Task.Delay breaks out at once. So when the server is stopping, whatever it wrote between the last poll and its exit is never read, and the last line, "Quitting", is lost. I want one final pass over the file after cancellation. I'll note whether the token is cancelled at the top of each iteration, read everything new, and break after reading if the token was already cancelled. The delay's OperationCanceledException then only wakes the loop early rather than ending it. Closing the file would be the wrong point to stop reading, because stop and cancellation happen together.

In RustEntities.ApplyAsync an unknown action or a non-numeric id throws ArgumentException, but the not-ready case right after throws InvalidOperationException. Callers probably treat that as the refusal they show to users, so I'll use InvalidOperationException for all three and keep the messages. The test should expect InvalidOperationException with "'abc' is not an entity id." and, after StopAsync, wait until the last log line is "Quitting".